In the scratch-card reward screen, the revive reward never lands on the sixth card, so one slot can never hold it. The poison variant also draws its alpha overlay wrongly. Revive placement should cover all six cards and the poison overlay should render correctly.

The revive slot is picked with `Random.Range(0, 5)`. Unity's integer overload excludes its upper bound, so the index is always 0 to 4. The slot behind `reward6` is never chosen. Raising the bound to 6 makes all six slots possible. I could derive the bound from the array length, but the other random ranges in the code use literal bounds, so I keep the literal. In the poison setup, `poisonTexRect` is converted with `TextureToUV` but `alphaTexRect` is used as it is, in texture coordinates. That is probably why the overlay renders wrong. I will convert it in the same place.

One edge case: `alphaTexRect` appears to be a field. If another setup path on the same instance also converts it, it would be converted twice, so I need to check that those paths cannot both run. While I'm in the touch handler, I'll make `touchPos` a local `Vector2`. That does not change what the tap test reads, since the value is assigned from the current touch just before the test. I still need to check that nothing else reads the field. For tests: over many draws, index 5 must sometimes receive `Reward.revive`, and the poison card's overlay must line up with its icons.